When the scroll list renderer is first attached to a plain ListView and later to the video paging list, the paging list stops updating its top visible row while scrolling. TopItemIndex should follow scrolling no matter what element the renderer held before.

In OnElementChanged, the renderer adds ControlScroll to Control.Scroll for the new element, probably only when that element is a VideoPagingListView. After that, it removes the handler whenever OldElement is not null. If the previous element was a plain ListView, no handler was ever added for it. The removal then takes away the handler that was just added for the paging list, so scroll events never reach it and TopItemIndex stays stale. The cause is that the removal is not symmetric with the add. I want to remove the handler only when OldElement is a VideoPagingListView, which matches the condition under which a subscription could have existed.

I'd rather make this narrow change to the removal condition than reorder the add and remove, which would touch behaviour for the paging-to-paging case. The test should reproduce the sequence: create the renderer, set a plain Xamarin.Forms.ListView, then set the news page's ctlPagingListView. It should then drive Control.OnScroll with a first row of 1 and assert that TopItemIndex becomes 1.